The channel-splitting code in the chip UI uses opaque local names. Examples are imagb and imagbb for the green and blue planes, and imghsv, image3 and image4 for the HSV outputs. This makes it easy to misread which plane lands at which list index. The names should say which channel each variable holds, and behavior must not change.

Right now the crop is split with Decompose3 into imgR plus two out images called imagb and imagbb. TransFromRgb then turns those into imghsv, image3 and image4. Everything is pushed onto imgs in order: crop, gray, R, G, B, H, S, V. The comment below says the ImageSpace value is cast and used as an index into that list. So the naming matters, because anyone matching enum values to list positions has to work out that imagb is green and image4 is value. I'm renaming them to imgG, imgB, imgH, imgS and imgV, to match the existing imgR.

I'm keeping the call order, the arguments and the Add sequence exactly as they are, so the index mapping stays the same. These are all locals introduced by var or out declarations, so nothing outside this block should reference them. I'll still search the method for any later use of the old names. A test that picks each ImageSpace value and checks it returns the same channel as before would confirm that nothing shifted.